The focus highlight handlers for the card parts grid are named cardsDataGridView_Enter and cardsDataGridView_Leave, as if they served the cards grid. That is misleading to anyone reading or wiring up events in this form. The handler names should match the grid they actually belong to.

At present the Enter and Leave handlers only touch panelCardPartsGridView. Enter switches its BackColor to the Highlight known color, and Leave switches it back to Control. In the designer they are attached to cardPartsDataGridView. Yet their names point at a cardsDataGridView. That invites someone to assume the cards grid gets this highlight, or to wire the same handlers to the wrong control. The behaviour is fine; only the naming is wrong. So I am renaming both methods to cardPartsDataGridView_Enter and cardPartsDataGridView_Leave, following the control-name_event convention the designer uses.

The rename has to land in both places together. The designer's event subscriptions for cardPartsDataGridView.Enter and .Leave need to point to the new names, or the form won't compile. I still need to check whether any other control in the project subscribes to the old handler names. That probably includes an actual cards grid, if one exists, and its wiring would break or need its own handlers. A quick manual check should confirm two things: focusing the parts grid still turns its panel to the highlight color, and leaving it restores Control.